The offerwall adapter still types its close and reward callbacks with Boo.Lang.ICallable, which ties the project to the Boo runtime and leaves the reward callback untyped. The adapters need plain C# delegates so the offerwall code builds and behaves like the rest of the ad and weapon code.

OfferwallAdapter exposes viewClosed and getRewardSucceeded as Boo.Lang.ICallable, so callers probably use Call(new object[]) with an untyped argument array. The same cleanup is going into WatchInterstialManager and BarrageLauncherController, which move to System.Action and direct invocation. I'll make viewClosed a System.Action. getRewardSucceeded becomes System.Action<int>, since it most likely carries a reward amount. Its callers and subscribers still need a look so they pass and accept an int, and not a boxed object.

The concrete adapters probably declare Awake, Start, Update, OnEnable, OnDisable and OnApplicationPause with override, as the cat weapons and paths do. So the base class needs empty virtual versions of these or the subclasses won't compile. I'll keep the base versions empty so behaviour doesn't change where a subclass doesn't override. Subclasses that currently hide these methods instead of overriding them also need checking. A test should check that a subclass's OnApplicationPause(bool) override runs, that a null callback is skipped, and that getRewardSucceeded gets the int it is passed.